The LRP reader has several faults. A reader made with the parameterless constructor and configured through its properties connects but never reports tags. ReadTag waits out its full timeout even when the only reply has already arrived, and a reply that comes back quickly can be missed. Starting a new ScanEPC, ScanTID or inventory while another is running leaves both running, so tags from the old antenna keep arriving. SetPowerList sends a partial power list when reading the current one fails, and sends values in dictionary order rather than antenna order. All of these should behave correctly.

The parameterless `Reader()` constructor has an empty body. The other constructor is where the instance subscribes to the static `BaseReader.OnApiException` and probably sets up whatever it needs to receive frames. A reader built through property setters therefore skips that setup, which is likely why it connects but raises no `OnTagDataReceived`. I will chain the parameterless constructor to `this(null, null)` so both construction paths go through the same setup. I still need to confirm that the two-argument constructor handles nulls before it is assigned later. A test should build a reader through the setters, scan antenna 1, and expect an EPC.

ReadTag in `Send` calls `base.Send(msg)` first and only then creates `info` under `lockEvent`/`lockinfo`. Any ReadTag frame that arrives before `info` exists is dropped as unsolicited. `readCount` also starts at 0, but with `IsReturn` the first frame is the reply that `base.Send` itself consumes. So the count the receive side compares against the tag count is never reached, and `WaitOne(msg.Timeout)` runs to the end. I will install `info` before sending. I will start `readCount` at 1 when `IsReturn` is set. I will skip the wait entirely when the reply reports a `TagCount` of at most 1, and clear `info` afterwards in every case. To make concurrent ReadTag calls take turns from send through cleanup, `lockEvent` will wrap the send as well as the wait. Partial results still return `b`, as they do now.

The receive side then needs care, because `Send` now clears `info` right after the send when there is nothing to wait for. The handler reads the field several times, and it could become null in the middle. I will take a local copy once under `lockinfo`. I will also use `ReceivedMessage?.SetTagData` in case a pending message has no received message yet. The `messageInfo` comment about `readCount` must say that it is set before sending and written only on the receive thread afterwards. A test should do two single-tag TID reads and require that together they finish well under the one-second timeout.

The scan loops all share `isStop`. `ScanEPC`, `ScanTID` and the inventory start each set `isStop = !isLoop` and launch a fresh thread. If a looping scan is already running, resetting `isStop` to false just lets it continue beside the new one. I will keep a single `scanThread` field. Each start first sets `isStop = true`, joins the previous thread, then sets the new flag and starts the new thread. The join is skipped when the caller is the scan thread itself, so that case cannot deadlock. Join can block the caller until the old loop finishes its current step, which may include a send waiting on its timeout. I accept that, because only one loop then talks to the device. I considered a per-loop stop token, but it would not stop two loops from interleaving sends during the overlap. A test should scan antenna 1, switch to antenna 2, clear the collected tags, and assert that every later tag reports antenna 2.

`SetPowerList` merges partial input over `GetPowerList`. When that query fails, `pwrL` comes back empty, and only the given entries are sent as if they were the whole list. I will return false when `errStr` is non-empty after the query. That relies on `GetPowerList` setting `errStr` when it fails, which I should double-check.

Finally, the bytes are built by iterating `pwrL.Keys`, which follows dictionary insertion order. A caller passing antennas out of order gets the values scrambled. I will sort the keys before building the array so values go out in antenna order, and I will update the summary comment to say so.